The edit-variable task still declares its script parameters with the old loosely named types: Position3, Int and Expression. Other tasks describe the same kinds of values with width-explicit names such as Real64x3, Int32 and LevelExpression. This task should use that same naming, both in its parameter table and in its property attributes, so that every task describes its script arguments the same way.

Igi2EditVariableTask declares the same four parameters in two places. One is the static GeneratedScriptParameters array, which gives the argument order. The other is the [ScriptParam] attributes on Position, Value, Add and Sub. Right now both use Position3, Int and Expression. The sibling tasks are moving to a single vocabulary. Igi2LevelTimerTask switches to Real64x3, Real32x3, LevelExpression and Bool8. Others switch to VarString and Angle, and already use Real64x3 and Int32. Position here is a Vector3d, so Real64x3 fits. Value is an int, so Int32 fits. Add and Sub are level script text, so LevelExpression fits.

I will only rename the type tags and keep the parameter names and their order, because the array order must match the script's argument layout. The array and the attributes have to agree, so I will change both in this class rather than just one. Whether the old enum members still exist, or are being removed elsewhere, still needs a look. So do any generators or readers that switch on ScriptParamType. A test should check that the attribute types and the GeneratedScriptParameters entries for this task match, name for name and in order.